Calls to Unity's Instantiate across the project still carry explicit casts such as "as GameObject" or "(GameObject)" on their results. These casts are redundant, add noise, and can hide type intent or make warnings pile up. The pooling code and other spawn sites should read cleanly, with the same behaviour as today.

In the pool manager, each pooling loop (pieces, particle, wheel, and the per-car copies from carListCopy) clones its prefab with Instantiate and then casts the result with "as GameObject". The things passed in here (firstPiece, particle, wheel, carListCopy[idx].gameObject) are probably all typed as GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing. The "as" form is also slightly misleading: it suggests the result might be null because of a type mismatch, and it would silently hide such a mismatch if one existed. I will drop the cast and let the generic overload return the typed object. I should confirm that each field really is declared as GameObject, because a plain Object field would fail to compile once the cast is gone.

The same cleanup applies elsewhere. That includes the map spawn in Game_Manager, the brick clone in Clickspawn (a hard cast there), and the ItemBuilding clone in UI_MenuOptionBuilding, where the generic form returns ItemBuilding directly. Behaviour should not change. The parenting, deactivation and list insertion that follow each Instantiate stay as they are. A quick check is enough: the project compiles, and the pools fill with inactive clones as before.